Parents who sign in with a token get no session: the login flow's switch has no case for their user type, so they fall out of it. Parents should enter the app the way a signed-in teacher does, with no class onboarding. Separately, a student with no class who joins by code should get the join screen's first-access behaviour and then carry on as an ordinary student.

Right now the token login switch routes students through class-code input, avatar selection and StartStudentSession, and the teacher types share one path. Per the comment, any other user type leaves the switch, so the method returns without starting a session, and a Parent sits on the login screen. The fix is a Parent case that calls StartTeacherSession and returns, because that path already does the Play-style start with no class onboarding. I am not writing a parent-specific session method, since nothing shows a parent needs more than that.

For a student with no groups, the class-code screen probably reads userTypeManager.UserType to decide how it behaves. So I set StudentTokenFirstAccess before PlayClassCodeInput and restore Student afterwards, so avatar selection and the student session see a normal student. If PlayClassCodeInput throws, the type stays on first-access. That case still needs a look. Tests should pin down three things: a parent reaches StartTeacherSession, the join screen sees the first-access type, and the type is Student once the join screen returns.